A savegame's favorites list can only be changed by working on its Items list directly, so callers repeat lookups and can end up with duplicate entries for the same id and type. Savegames need a single place to add or rename a favorite, remove one, and check whether one exists.

Right now the savegame class exposes ID, Items and a ToString that reports the ID and the count, and nothing else. Every caller that wants to mark or unmark a favorite has to search the list on its own. A favorite is identified by the pair of ID and Type, and nothing prevents two entries with the same pair from being added. I'll add three methods keyed on that pair. AddItem adds a new FavoriteItem when none matches and otherwise renames the existing one, so the pair stays unique. RemoveItem returns the removed item, or null when there is none. HasItem is a simple existence check.

Type is compared with ==, so the match is case-sensitive, and a null type only matches another null. Callers that currently modify Items directly probably need to move to these methods, and I still need to look for them. Tests should check that adding the same id and type twice leaves one item carrying the latest name, that the same id with a different type counts as a separate item, and that removing a missing item returns null and leaves the list unchanged.